Several local names in the Sandboxie runtime say something other than what the values hold, and that makes the configuration checks hard to review. The templates that pass policy are called "experimental", the global template list is called an "extension", the launch path is called "running", and the durable-intent flag is called a "fingerprint". A comment also refers to a "Phase-1" clone, a phase that means nothing in the code. I want names and comments that say what each value is, with no change in behaviour, so the verification and adoption rules can be read and audited directly.

The configuration check reads the DefaultTemplates section and checks it against SandboxTemplatePolicy. It then appends any global "Template" values, which must number between one and 64 or the check throws global_rules_need_review.Template. Each named template section is read and matched, and the matching sections go into a dictionary that SandboxGlobalPolicy.FindConflicts then uses. That dictionary is called experimentalSections, but nothing about the sections is experimental. They are exactly the templates that passed SandboxTemplatePolicy.Matches, and the comment beside FindConflicts already calls them "the accepted templates". I'll rename it acceptedTemplates so the name matches the comment and the role. The global list is called extension, which sounds like a file extension or a plugin. globalTemplates says where it comes from.

The same pattern shows up further down. In the start path, running holds either manifest.Source or the ready AppData program cache path, and it is passed to Start as the program to launch, so launchPath fits. In the preparation-box check, fingerprint is a boolean. It is true when the intent file exists, is not a reparse point, and contains the manifest id in "D" form. SandboxPreparationPolicy.Validate takes it as its durableIntent argument, so I'll use that name on both sides. In the deletion check, the value returned by VerifyConfiguration decides whether the data root is checked, and the comment above it talks about an enabled box. enabled says that, and validated does not, because a disabled box still passes validation when it is being deleted.

The adoption comment refers to "an enabled Phase-1 clone". The code never defines a phase, so the qualifier only makes the reader wonder whether another phase writes a different key set. I'll drop it and keep the real claim: every other key must stay within the exact set this implementation writes for an enabled clone. In the status path, the output variable is used only once, so I'll inline it into SandboxOutput.ParsePids. The order of calls and the values returned stay the same.

I'll give neighbouring files the same treatment so the vocabulary stays consistent. In SandboxProcessCounter, the delegate is named count and the out value is named value. That reads backwards, so the delegate becomes enumProcesses and the result becomes count. In SandboxPreparationPolicy, ownedOnly is true whenever DuoOwnerId matches, whatever other keys are present, so owned is accurate. In DesktopService.ErrorCode, the ProbeException pattern variable becomes probe. The revalidation comment there ends with a shouted "KINDS REQUIRED" note that repeats the sentence before it, so it goes.

None of this should change control flow, exception codes, or comparers. The ordinal case-insensitive dictionary, the 64 and 0 bounds, the ReparsePoint checks, and the intent-file comparison all stay as they are. The main risk in a rename is that a name is missed or collides with another one. The new enabled local sits next to the existing out var enabled in the preparation-box method, but that is a different method, so there is no clash. I'll still let the compiler confirm it.

Tests should pin behaviour rather than names. The template check should still reject an empty or oversized global Template list with the same code, and still report the same global conflicts. The preparation check should still accept an unowned initial-write section only when the durable intent file matches. Status should still report "stopped" when there are no pids and "processes_observed" when there are. If the existing tests already cover these, they should pass unchanged. That is the evidence the refactor is purely cosmetic.